The event job tests have no coverage for photographing a recruit's document with the phone's camera. A recruiter should be able to open a new recruitment's document grid, pick "Carta d'identità", tap "Scatta", and have the photo saved and tied to that recruit. That flow needs a test, and it should drive the camera the way a user does. Separately, the scanner helper in these tests reaches into ScannerQRActivity's private barcode detector through reflection and pushes fake detections into it. That ties the test to internals instead of to what a person does, which is holding a code in front of the camera.

Today the Scan helper casts Device.CurrentActivity to ScannerQRActivity and reads the private barcodeDetector field by reflection. It then builds a SparseArray holding a Barcode and calls ReceiveDetections on the detector's processor inside Device.Run, followed by WaitIdle. This breaks if the field is renamed or the scanner moves to another detection library. It also never goes through the camera path the app actually uses. The other job test classes are moving the same way, replacing Device.Run pokes at widgets, map fragments and JavaScript interfaces with user-level device calls such as Tap, Page, Pick and AddContact. So I'll reduce Scan to a one-line call to Device.Scan(code). I'll keep the local wrapper so existing callers don't change. Device.Scan probably has to present the code to whatever camera preview the scanner opens and wait for idle itself. I need to check that it does, since the old helper waited explicitly.

For the missing coverage I'm adding a test for document photography, numbered 65. It starts a recruitment with NewRecruitment using a random surname and waits for RecruitamentGridDocumentsActivity. Then it waits for idle and dismisses any dialogs that appear on entry. It taps the "Carta d'identità" item in documentsGridView, then taps "Scatta". It waits until the grid activity is current again, since the camera screen may be in between.

For assertions, I look up the recruitment by the upper-cased surname, because the app stores COGNOME upper-case. I fetch its document row from DBReclutamentiDocumentoRepo with COD_AZI, GUID_RECLUTAMENTO and "CI". Then I check that PATH_IMAGE resolves to an existing file under FileHelper.GetRecruitmentsPath(). Checking the file on disk, not just the database row, confirms the photo was actually kept. The random surname keeps the Single lookup unambiguous across runs.